When an entry/exit indicator is saved, the check for whether the day has fewer than 3 entries/exits counts today's records rather than those on the indicator's own date. Backdated entries, such as a Saturday entered later, get the wrong confirmation prompt. The count should use the indicator's date.

Before saving, the code builds a separate `_indicadorDto`, sets its `dFecha` to `DateTime.Now` stripped of time, and passes it to `GET_TOTAL_ENTRADAS_SALIDAS`. If the total is below 3 and `indicadorFinSemana` is false, it sets `necesitaConfirmar` and stops the save. Because the date comes from the clock rather than from `indicadorDto.dFecha`, any entry not made on the same day is checked against the wrong day's totals. The time is also stripped by round-tripping through `ToShortDateString` and `Convert.ToDateTime`, which depends on the current culture.

I'll take `indicadorDto.dFecha.Value.Date` instead. That drops the time without going through a string and counts against the record's own day. `.Value` throws if `dFecha` is null, so I still need to check that callers always set it before this point. The comments describing the rule should say "that day" rather than "today". A test should save an indicator dated on a past day that has fewer than 3 records while today has more, and assert that confirmation is requested. It should also cover the reverse case, where the past day already has 3 or more records.